When the digest chart is created through the constructor that takes a server name and database, it never gets any data. The connection string it builds is not the one the source-table loader uses, so the load fails. The resulting null table then crashes the chart sizing code. The chart should load its rows from the given server and database. If loading fails, it should show an empty chart rather than throw.

The parameterised constructor formats connectionString from sqlConnectionStringConstIntegrated, server_name and database. LoadSourceTable reads sqlConnectionBuilder instead, and the existing comment says only the parameterless constructor sets that builder. So on this path the loader works from an unset builder, probably fails, and lands in the catch block that closes the connection and returns null. The comment there notes that a null table makes SetChartDataToExport fail. The shift-measuring code also loops over sourceTable.Rows.Count for both the sourceArg and extraArg columns with no null check, so it throws too.

The direct fix is to build sqlConnectionBuilder from connectionString in this constructor, before LoadSourceTable runs. I prefer that to changing LoadSourceTable to read connectionString, because the parameterless constructor probably depends on the builder already. Loading can still fail for ordinary reasons like a down server or a wrong database. For that case I'll guard both measuring loops so a null sourceTable just skips them and leaves xShift and yShift at 0. I'll update both comments: one to say the builder comes from connectionString, the other to say a null table leaves the chart without data. Whether SetChartDataToExport itself copes with a null table still needs a look. A test should construct the chart with a reachable server and check that rows load. It should also use an unreachable server and check that construction and sizing finish without an exception.